Several small defects in the card icon and save code cause crashes or stuck behaviour. When a card's AssetBundle fails to load, a null entry stays in the dictionary. Unloading then throws, and anything waiting on that id spins forever. A save that is replaced while running can wipe out the newer save's handle when it finishes. SetButtonEnnble always disables the button whatever flag it gets. Repeated Setting calls on one view stack duplicate refresh callbacks. All of these should behave correctly.

When the AssetBundle load fails, the load path removes the id from _registerIdList, logs an error and breaks out, but it leaves dict[id] in place, probably as null. Two things go wrong because of that. The unload loop reads obj.Value.Handle without checking the value, so it throws. The wait loop further down spins on dict[id] == null for as long as the gameObject lives. I will remove the dict entry on failure. I will also make the wait loop exit when the key is gone, and guard the unload loop against null values, since an entry can still be null while a load is in flight. A test should fail a load while another caller is waiting on the same id, then check that the waiter returns and that unloading does not throw.

SaveDone steps through _saveProc and then sets it to null. If a new save replaces _saveProc midway, the old coroutine walks the new enumerator and then clears it. I will capture the enumerator in a local, iterate only that, and clear the field only if it still points to the same one. That way Update still sees a newer save as running.

SetButtonEnnble hardcodes false. It should assign flag. I am keeping the misspelled name, because callers may use it.

Setting adds RefreshNewIcon to callBackList on every call. ClearCheck only prunes dead entries, so one live view collects duplicates and refreshes several times. Removing the delegate before adding it keeps one entry per view without changing anything else, so I prefer that to a contains check. I will update the comment to match.